In the locked lookup that returns a CacheManagerProvider for a given redisConfig, the local variable is called `cacheManagerExists`. That reads like a boolean, yet it holds the provider that gets returned, and sometimes a newly created one. Rename it so the code reads plainly, with no change in behaviour.

Right now the method locks `cacheManagerList` and looks for the first entry whose `redisConfig` equals the one passed in. If none is found, it builds a new `CacheManagerProvider(redisConfig, 10)`, adds it to the list and returns it. All of that runs through one variable named `cacheManagerExists`. The name suggests an existence flag, which misleads anyone reading the null check or the return. Calling it `cacheManager` says what it holds in both paths. It is a small clarity cleanup, in the same spirit as the other tidy-ups going in with it, such as the gift-card locals no longer being named as credit ones.

The rename stays inside the method. The lock, the equality comparison on `redisConfig`, the constructor argument of 10 and the add-then-return order all stay as they are. Nothing outside the method refers to this local, so nothing else needs updating. No new test is needed, but any existing check that two calls with the same config return the same instance should still pass.